In the winner window's score tally, the local holding the bonus computed from the first six resource slots is named `res2`. The name says nothing about what it holds and is easy to mix up with `res` just above it. It should get a descriptive name so the score breakdown reads clearly, with no change in behaviour.

The tally adds the first six entries of `iUI.instance.Resources`, multiplies the sum by 10, and adds it to `outTotal`. Later, when `showCounter == 2`, the same value is written into `resT.text`. The variable is called `res2`, which suggests it is a second version of `res` and not the resource bonus. I'm renaming it to `resourceBonus`. That means changing its declaration, the `*=10`, the addition to `outTotal`, and the display branch. Nothing else refers to it.

Both uses sit in one method body and are probably in the same scope, because the display branch already reads `res2` there. So a plain local rename is enough, and I'm not promoting it to a field. I'm leaving the arithmetic alone, including the existing comment that the array must hold at least six slots. A test should confirm that `outTotal` and the text shown at `showCounter == 2` stay exactly as they were for the same resource values.